When CANMaster opens the tracer and hands it the node's EDS file name, the tracer often does not select that file. This happens especially for files it has no table entry for, such as SimulatedNode.eds. Starting from the master should always select and decode the node's EDS.

Today startTracerfromMaster loops over fileNameTable to find edsFiletoSelect and then selects the matching display name in comboBox1. The loop bound is wrong. It uses fileNameTable[0,0].Length, which is the string length of the first file name, not the number of rows. So the loop either stops early or walks past the table's end. Beyond that, a file that has no row in fileNameTable can never be selected, even though the combo box lists it.

Rather than fix the bound, I'll look the file up under the same name the list shows for it. Probably that is buildListName, and I still need to confirm that is how comboBox1 gets filled. That covers every file in the list, whether or not it has a table row. If the name is not in the list at all, IndexOf returns -1, which clears the selection.

Checking checkBox2 afterwards still starts the tracer. A test should open the tracer from the master with SimulatedNode.eds and assert that comboBox1's SelectedItem is that file.